Editing a response and saving it does not work properly. Changes to the response's own details are thrown away: its type, details, external document reference, specific-response flag, implementation and deactivation dates and reasons, information system fields, frequency, automation type and prevention type. Removing an owner, a related risk or a related requirement also has no effect, because only additions are saved. After a save, users see the old data come back, and the ownership and link records go stale. Saving a response should store every field the user edited and remove what they removed.

The update method loads the existing response and copies fields from the incoming update model onto it. But the fields it copies are AnalysisName, AnalysisDescription, AnalysisSourceId, StatusId, DueDate, RelevantFacts and Conclusion. Those describe an analysis or finding, not a response. They are being dropped from both the update model and the DTO, so these assignments will no longer compile. The response's real attributes are never assigned, so a PUT silently keeps whatever was stored when the response was created. Only Name, Description, Identifier and the audit fields actually change.

The fix for the scalar part is to replace that block with the response's own properties. ResponseType gets an int cast because the DTO stores it as an int. AutomationType and PreventionType get nullable int casts so that an unset value stays null and does not become zero. The remaining fields are plain copies: ResponseDetails, ExternalDocumentReference, IsSpecificResponse, ImplementationDate and ImplementationReason, DeactivationDate and DeactivationReason, InformationProducedBySystem, InformationSystem and Frequency. LastModifiedById and LastModifiedDate stay as they are.

The collection handling has the second problem. For owners, related risks and related requirements, the code only works out which incoming items are missing from the stored set and inserts them. Nothing ever deletes a stored item the user took out. I want to follow the pattern the risk update already uses for RiskOwners: remove the existing rows whose key is not in the incoming list, then add the new ones. Owners match on UserId against UserID. Relationships match on TargetId against ItemID. I am not clearing everything and re-inserting, because that would churn rows even when nothing changed and could lose any metadata on the link rows. The targeted RemoveRange touches only what actually left.

On ordering, I do the removal before computing the orphaned owners. That is harmless either way, because the rows being removed are by definition absent from updated.Owners and cannot show up as orphans. The relationship queries already filter on SourceId equal to the response ID, SourceType Response, and the specific TargetType. So deleting from that list cannot touch the Parent link, other item types or relationships owned by other items. When RelatedRisks or RelatedRequirements is null, the whole block is skipped and stored links stay as they are. An empty list, by contrast, removes them all, which matches what the user asked for. The owner removal runs after the first SaveChangesAsync, so I still need to check that a later save in this method persists those deletions along with the inserts.

Other places probably need the same cleanup. That includes the mapping profiles, and any read path or create path that still refers to the analysis fields or the Status and DueDate fields on responses. It also includes the database schema or migrations for the response table, which need a look so the DTO and the table agree.

A test should create a response with two risks and an owner, then GET it, change several of the new scalar fields including the enum-backed ones, drop one risk and swap the owner, then PUT and GET again. It should assert that the new values come back, that exactly the remaining risk is linked, and that the removed owner is gone. A second case should send a null RelatedRisks and confirm the existing links survive.